Game code reaches shared managers such as Game, Manager, BakeGame, Inventory, ASS and Brain through the generic `Singleton<T>.Instance` wrapper. Every call repeats the type name inside generic brackets, which makes gameplay scripts noisy and harder to read. The wanted outcome is that each of these managers is reached directly as `Game.Instance`, `Manager.Instance` and so on. The game's behaviour must not change: weed deduction, messages, sounds and bake flow all stay the same.

Right now the weed bowl handler does several things through `Singleton<Game>.Instance`, `Singleton<Manager>.Instance` and `Singleton<BakeGame>.Instance`. It checks `recipe.bWeedRequired` against the current Weed stock. It writes `-recipe.bWeedRequired` to Weed, which is probably an additive setter because the same property is assigned `weed.Harvest` elsewhere. It shows the "requires …g. of weed" and "Leave the best for last" messages, places the spawned particle at the tray position, and calls `AddWeed` in `OnDone`. The same wrapper pattern appears in the inventory UI, the pot script, the edible script and more files. I want each call site to name the type directly and read its static `Instance`. The logic stays as it is: the null-recipe guard, the `<=` comparison, and clearing `recipe` after one pour.

This only works if each of those types exposes a static `Instance` that returns the same object the generic wrapper returned. I need to confirm that for Game, Manager, BakeGame, Inventory, ASS and Brain before I touch call sites. If any of them resolves to a different or freshly created object, saved state such as the "FirstCapacity" counter or the Weed total would split. I have to change every file that uses the wrapper in one pass, so the project still compiles. Testing should cover the following. Adding weed with enough stock deducts exactly the recipe amount and triggers `AddWeed`. Adding weed with too little stock plays "wrong" and shows the unchanged message. Harvesting past capacity still warns only while the counter is below 3.